The manufacture plan (product bill) form has no way to view or edit the bill's remark. Users can enter and see the memo, but the separate remark value is never shown, never saved from the form, and never cleared between records. The form should show, clear, save and lock the remark the same way it already handles the memo, so users can record extra notes on a plan.

The form already handles memo end to end. The clear routine empties MemoRichTextBox. The load routine copies productBillRow.memo into it when IsmemoNull() is false. The save routine writes the trimmed text back to productBillRow.memo. The read-only toggle sets MemoRichTextBox.ReadOnly. The row also has a remark column, as IsremarkNull and the remark property show, and the form has a second rich text box, richTextBox1, that none of these routines touch. So remark is never shown, and whatever is typed there is lost. The name richTextBox1 is unclear, but it is the control meant for remark, and I will leave the name alone for now.

I will copy the memo pattern at each of the four points rather than invent a new binding. This keeps remark in step with memo in every mode. The null check on load matters: without it, reading a DBNull remark would throw. Clearing the box matters too, or the previous record's remark stays on screen. Saving trims the text, as memo does. A test should load rows with a null remark and with a set remark, save the edited text, and check that the box is locked when the form is read-only.